The training API block still imports the old ZenleNia.Base namespaces and declares its timer and training-finished events with the ZenleNia event handler type. The shared base library now lives under ImmGate.Base, so this block has to move with the other API blocks to keep building against it.

TrainingApiBlock imports ZenleNia.Base.Events and ZenleNia.Base.Reflection. It declares OnTimerChanged and OnTrainingFinished as ZenleNiaEventHandler of TrainingTimer and TrainingSummaryMessage. The base library is being renamed to ImmGate.Base, and the tutorial, resources, quests and map blocks are getting the same rename, as is the interface that exposes MessageReceived. This block should not be left behind. I switch the two using directives to ImmGate.Base.Events and ImmGate.Base.Reflection and retype both events as ImmGateEventHandler with the same payload types.

A type alias or a shim that keeps the old name alive would hide the rename rather than finish it, so a direct replacement is cleaner. Nothing about the block's behaviour should change. The timer is still updated in place, and the events still fire with the same arguments. Subscribers elsewhere that still name the old handler type probably need the same update, and that still needs a look. The main check is that the project compiles. A test that raises each event and sees the handler receive the payload would pin the behaviour down.